The freight charges controller extension parameter "FGCONTR.FC-DPR" (document price reference) and its two valid values take their codes from the Foundation library's FC_DocumentPriceReferences. This provider should instead use the codes defined with Tordenia's own freight charges definitions, so that the stored default and the selectable values match the codes the rest of the Logex code expects.

Today the parameter registration builds "FGCONTR.FC-DPR" as a CONVVL parameter whose default is Foundation.Common.Definitions.FC_DocumentPriceReferences.DocumentTotal. It then registers DocumentTotal and DocumentTotalBeforeDiscount as the valid values under "FC-DPR". Some of the neighbouring files show the same move away from Foundation and shared definitions toward SAPbobsCOM types and explicitly typed helpers. So I want the freight charges codes to come from the Tordenia business object definitions as well. I'll point all three references at BusinessObjects.Definitions.TordeniaFreightChargesDocumentPriceReferenceCodes, using DOCUMENT_TOTAL and DOCUMENT_TOTAL_BEFORE_DISCOUNT. I'm not adding a translation layer, because the parameter stores a code and readers of it should compare against one source of codes.

The comment above the block says the default is also the first valid value registered, so the default stays selectable. Both the default and the first valid value have to use DOCUMENT_TOTAL. The labels "Document total" and "Document total before discount" stay as they are. I still need to check that the new constants hold the same string values as the old Foundation ones. If they differ, parameter values already stored in existing databases would stop matching any valid value, and that would need a migration. Anything that reads FC-DPR should compare against the new constants too. A test should check that the registered default equals the first valid value and that both codes resolve as expected.